The shipped sample world project under samples/UploadWorld is not covered by any test, so it could stop uploading without anyone noticing. Its surfaces sit on user layers that its TagManager names the way the SDK settings do. We want a test proving that this sample, opened as a project, builds and uploads cleanly, including its captured 360 preview.

The existing tests in this class build worlds in memory, for example the one with two directional lights that stops at the issues window. None of them open a real project from disk. The sample matters because it is what users copy, and its layer setup comes from its own TagManager rather than from defaults. So the only honest check is to copy the sample into the test's scratch `dir`, open it with `Host.OpenProject`, and load `Assets/Scenes/World.unity` with `EditorSceneManager.OpenScene`. I locate the sample relative to the `Host` assembly location, two levels up. That probably needs confirming against the build output layout. I copy every file recursively and create subdirectories as I go, so the sample itself is never modified.

The flow reuses `PressBuildAndUpload` with a click on Capture, so the 360 preview gets taken, and then `ContinueAndBuild`. The assertions read the first upload's `record.json` in the store. The DTO name should be "Seaside Quay" and `Status` should be 1. A `preview360` file should also exist. I still need to check that status 1 really means a completed upload, and that the upload id starts at 1 in a fresh store.